The simple pricing-rules editor no longer lines up with the pricing model, whose settlement, tail-package and price-method options now go by new names. The form has to keep behaving as before: the same default pricing experience when an item has no effective profile, and the same conversion of per-unit and target-price rules when the sales basis changes. Otherwise the pricing workspace cannot be built or used.

When an item has no effective unit profile, SimplePricingRulesForm falls back to a PricingExperience of 6, .01m, quantity-based settlement, a tail-package rule that leaves the tail open for confirmation, and "PUX-1.0". When the sales basis changes, it rewrites the product rule: a per-box addition is scaled by roleBox / sold, a total price becomes line.UnitPrice * line.Quantity / sold, and any other method keeps product.Rule unchanged. The other pricing forms and the line grid probably already refer to PriceMethod.GrossMargin, InformationStatus.CONFIRMED and Rule.Method, so this file still names members that likely no longer exist. I plan to map each old member to its counterpart with the same meaning: Quantity to ConfirmedQuantity, UnknownNeedsConfirmation to Pending, PerBox to PerUnitAddition, and Total to TargetUnitPrice. The arithmetic stays exactly as it is. I am not adding compatibility aliases, because that would keep two vocabularies alive.

The risk is a wrong mapping that still compiles. The switch's fallback, `_ => product.Rule`, would quietly swallow any method that is matched wrongly. Tests should check three things. First, the default experience picks confirmed-quantity settlement and a pending tail rule. Second, the per-unit addition is scaled by roleBox / sold and the target unit price is derived from the line total divided by sold. Third, margin and markup rules pass through untouched. I should also look for any other uses of the old names in files I haven't touched yet.